When the update download fails or is stopped, the updater still reports the update as loaded and tries to start the installer file, which may be missing or partial. A failed download should simply end the update, with nothing launched and no "loaded" notification.

Right now OnLoadingFinished returns early only if _isFinished is set. Otherwise it always raises UpdateLoaded and calls Process.Start on the download path before FinishUpdating. The cause is that LoadingFinished is a payload-less event, so the model can't tell success from failure. The helper's OnWorkCompleted publishes it whether the worker errored, was cancelled, or succeeded. I want the event to carry a bool computed there as e.Error == null && !e.Cancelled. The handler then takes that flag and only raises UpdateLoaded and starts the file when it is true. FinishUpdating still runs in both cases, so the update always ends.

That means LoadingFinished becomes PubSubEvent<bool>, and every subscriber and publisher needs checking against the new signature. The existing _isFinished guard stays as the first check. A test should start InstallUpdate with no reachable download, wait until UpdateFinished fires, and assert UpdateLoaded never fired.